Several methods in the main game script use local variable names that say nothing about what they hold, or suggest the wrong thing. Examples are `path` for an index, `length` for a set of save-data bits, and `cad`, `cow`, `zen`, `com` and `cut` for loop counters, flags and ranks. This makes the save-data bit handling in the high-score and gallery-unlock code hard to follow and easy to break. Please give these locals descriptive names so the code reads correctly. Gameplay, save-data layout and unlock behaviour must stay exactly the same.

I am going through three places in MainGame. The first is the storage-root computation before SharePicture. It finds "Android" in the persistent data path and cuts the string just before it, but it keeps that position in an int named `path`, right next to a string that really is a path. The second is the high-score method. It unpacks `backup.song_unlock[song_no]` into three 4-bit ranks plus per-difficulty flag bits from bit 12. There the flag bits sit in `cut`, the loop counter is `cad`, the stored rank for the current difficulty is `cur_song`, and the bits to OR back into the save word are `length`. The third is UnlockGallery, which uses `cad` for the difficulty, `cow` for the song index, `zen` for the extracted flag bit and `com` for the rank nibble.

None of these names says what the value is, and several point the wrong way. `cur_song` is not a song but the rank already saved for this difficulty. `length` is not a length but a bit pattern. With names like these, checks such as `cur_song < work.result_rank` or `(zen == 1) && (com == 4)` mean nothing without tracing the code backwards. That is where mistakes get in when someone later touches the save layout. The explanatory comments are already there, so the names are the part left to fix.

I will only rename, and keep every expression as it is. I will not restructure the bit packing, for example by replacing the magic masks 28672, 4095, 4111, 8432 and 20224 with named constants or helpers. That would be cleaner, but it widens the change and the risk. I also leave expressions like `1 << 12 + diff` alone. Their precedence is already covered by a comment, and any rewrite has to give exactly the same bits. The new names are `android_index`, `flags`, `i`, `old_rank`, `new_bits`, and in UnlockGallery `diff`, `song`, `open_flag` and `rank`. Using `diff` and `song` there matches the meaning `diff` and `song_no` already carry in the high-score method.

C# does not let a local reuse a name already declared in an enclosing scope of the same method. So in the high-score method I have to make sure nothing else is named `i` or `flags`. In UnlockGallery I have to check that `diff`, `song`, `rank` and `open_flag` do not clash with other locals there. I also want to know whether any of them would hide a class field that the method reads, which still needs a look across the class. The comments that name the old identifiers, such as "all[cad] gets…" and "gallery level cad", must be updated in the same pass, or they will describe variables that no longer exist. The same cleanup has already been done in the other scripts that had similarly misleading locals, like the angle and radius variables in the marker and stage item code and the sprite-name lookups in the sound option menu.

Since behaviour must not change, a test should pin the bit results, not the names. For difficulty 1 and rank 3, the new bits before the sign-in flag must be 8240. A new best below HARD must also set the next difficulty's flag bit. The clear-then-OR must replace the old rank nibble rather than merge with it.

For the gallery, a test should check four things. A song counts only when its flag bit is set and its rank nibble is exactly 4. Six or more such songs unlock a level and set `gallery_sw` and `gallery_level`. At most one level unlocks per call. Levels already unlocked are skipped. For the storage root, "/storage/emulated/0/Android/data/x/files" should still give "/storage/emulated/0" before "/DCIM/Camera" is appended. Running these before and after the rename should give identical results.